The generated ILRuntime binding for InfoHeliosRocketWave only supports its float fields timeDelayWaiting, fireRate, timeWarning and Damage through boxed object getters and setters. Other generated bindings in the project, such as those for ShopDataDrone, InfoDFAWaveMachineGun and InfoDFAWaveRocket, are getting the same treatment for their float fields. Hot-update scripts should be able to read and write these four fields directly on the interpreter stack, as a correctly tagged float, with writes that stick even if the type is a value type. Without this, these bindings are incomplete, and field access from scripts either boxes every value or does not work at all.

Today this binding class has a boxing getter and setter for each float field on InfoHeliosRocketWave: get_timeDelayWaiting_2, set_timeDelayWaiting_2, and the matching pairs for fireRate_3, timeWarning_4 and Damage_6. Each getter returns an object, and each setter unboxes with a cast to System.Single. None of these fields has the stack-level copy/assign pair that the interpreter uses for fast field access. In a sibling binding, the comment near the registration says fireRate and speedBullet "register stack helpers that have no bodies in this class." So the registration code probably already names helpers that do not exist yet. I still need to check this class's registration block to confirm that it calls RegisterCLRFieldBinding with these names.

For each of the four fields I am adding a CopyToStack_* and an AssignFromStack_* method, named with the same index suffix as the existing getter and setter so the pairs line up. CopyToStack reads the field, sets __ret->ObjectType to ObjectTypes.Float, writes the value by reinterpreting &__ret->Value as a float pointer, and returns __ret + 1. AssignFromStack reads the float back out of ptr_of_this_method->Value the same way, assigns it, and returns ptr_of_this_method. This is the same shape already used for float fields in ShopDataDrone, InfoDFAWaveMachineGun and InfoDFAWaveRocket, so the bindings stay uniform.

I could push a boxed float with ILIntepreter.PushObject, the way the object-returning paths do. I am not doing that because it would allocate on every read. It would also leave the slot tagged as an object rather than Float, which the interpreter's arithmetic and compare opcodes probably do not expect for a primitive. Storing the raw bits in Value also avoids any int/float conversion: the 32-bit pattern is copied unchanged, so fractional, negative and special values survive.

The write path has to respect value-type semantics. Like set_*, AssignFromStack casts o into a local ins, assigns the field, and writes ins back to o through the ref parameter. If InfoHeliosRocketWave is a struct, dropping that write-back would silently lose the assignment. If it is a class, the write-back is harmless. I also fetch __domain from __intp.AppDomain to match the generated pattern, even though a float read does not need it. __mStack is unused for the same reason.

I am also dropping the using of ILRuntime.Reflection, as the sibling files do. As far as I can tell nothing in this file uses that namespace, but it is worth confirming the file still compiles without it. The isRandomLand_5 field sits between fireRate/timeWarning and Damage. I am leaving it alone, and I should check whether its registration needs helpers too. The rest of the regenerated bindings mentioned alongside this one need the same float helpers, so the project builds consistently.

A test should run hot-update code that reads and writes each of the four fields on an InfoHeliosRocketWave instance through the interpreter. It should check that values round-trip exactly, including fractional and negative numbers, and that a read used in float arithmetic produces the right result. It should also check that after a write the instance, whether class or struct, actually holds the new value, and that neighbouring fields such as isRandomLand are unchanged.